The byte reader only treats data as ended when it reaches the end of its backing array, which can be larger than the data actually written. Reads can therefore return stale or garbage bytes instead of failing. Unsigned single-byte reads and multi-byte string reads skip the end-of-data check entirely. Every read past the real data should fail with the usual end-of-data error.

Today `requireAvailable` and `rbyte` compare `position` against `this.bytes.Length`, which is the array's capacity and not the number of valid bytes. When the array has slack at the end, reads past the real data quietly return leftover contents. `readUByte` indexes `this.bytes[this.position++]` with no check at all, so at the true end it either returns junk or fails with an index exception rather than `ERROR_EOF`. `readMultiByte` decodes `len` bytes without checking first that they exist. My fix is to measure against the reader's logical length, `bytes_length`, in both checks. `readUByte` will go through `rbyte()`, so it shares the same check and error, and I cast the result to byte. `readMultiByte` will call `requireAvailable((ulong)len)` before decoding.

The guard `position > total` stays in front of the subtraction so that `total - position` cannot wrap. A negative `len` cast to ulong becomes a huge number, so it fails as EOF instead of reaching the decoder. I still need to confirm that `bytes_length` is kept up to date everywhere the buffer is filled or resized. Tests should build a reader whose array is larger than its data. They should then assert that `readUByte`, the multi-byte readers and `readMultiByte` all throw `ERROR_EOF` just past the logical end, and that they still succeed right up to it.